The interactive-sort replay no longer builds against the current rendering and expression APIs. The sort action kind and the snapshot evaluation-context call it uses have changed. I need it compiling again, with the same behaviour, so replayed sort actions still rebuild the result tree correctly.

Right now the replay loop skips every action whose Kind is not ActionKind.ToggleSort, collects the rest into an InteractiveSortState, and passes that state to DataTreeBuilder.RebuildResultTree. The evaluation-context factory it hands over calls CreateSnapshotEvaluationContext with the report from reportStore, the data parameters, the resource locator, and customContext as a named argument. The enum member it filters on is now ActionKind.Sort, so I switch the filter to that. For the factory, I pass the parameter that sits before customContext as an explicit null and give customContext positionally. Leaving it named is probably what no longer resolves cleanly against the current signature.

This is the same kind of cleanup happening around it. Extension-style calls become static builder calls, and null PageInformationService arguments get cast to IReport so the overload is unambiguous. So I keep it mechanical and change no behaviour. I still need to check that ActionKind.Sort covers the same actions ToggleSort did, and that null is the right value for the skipped parameter. A test should replay a mix of actions, check that only the sort ones end up in the state, and check that customContext still reaches the snapshot evaluation context.